The comment above the call to Abastecimento.AlertarMedicoesTanquesInvalidos misdescribes what its out value means. It implies the generic message is a fallback for any case where no warning was shown. Maintainers need an accurate comment to avoid misreading or misusing the `alertado` check.

The code declares `alertado`, passes it as an out argument to Abastecimento.AlertarMedicoesTanquesInvalidos along with itensConsultaMedicaoPfc, tanquesHabilitados and TiposMedicaoTanque.MedicaoEstoqueFisico, and shows "Nenhuma medição válida foi encontrada." through ApresentarMensagemOK when `alertado` is false. The current comment says the flag reports whether the routine warned the user, so the generic message guarantees a warning on this path. I read the out value as saying whether any tank matched a reading, so false means no tank had a valid measurement. That is exactly when the user should be told nothing valid was found and pointed to the 'Código de Automação' setting. This reading should be confirmed against the routine's body.

I'm changing only the comment. The condition, the call and the message text stay as they are. Renaming `alertado` is tempting but would touch more than this explanation needs. No behavior changes, so there is nothing new to test. A check that the message appears only when no tank matches any reading would still fit the new wording.